The combat scene has no driver for the player's own turn. The HUD's Move, Act, End Turn and facing buttons have nothing acting on them. Strikes show no preview to confirm or react to, and the scene starts without a level. The player should be able to play a whole turn in a freshly set-up scene.

This file builds the scene's systems object in code. It adds components such as EnemyTurnController, CombatBootstrap with only a _fallbackAttack, and GridInputHandler, then builds screens like CombatHUD and TurnOrderTimeline. Nothing in it runs a turn for a unit without a UnitBehavior. The HUD publishes its move, act, end-turn, back and now facing requests, but no component turns them into actions. I'm writing PlayerTurnController to own that phase flow, so it needs an Add<PlayerTurnController>(systems) alongside EnemyTurnController. CombatPreviewDialog also needs a screen, Screen<CombatPreviewDialog>, next to the others. That dialog shows the preview, publishes the confirm and reaction choices, and sets its own sortingOrder to sit over the command menu.

CombatBootstrap also gets a _level reference, Content/Levels/GreenField, in its JSON. That gives the scene an actual battlefield to load instead of relying on whatever it finds. The dialog requires a UIDocument. Unlike the HUD, I give it no sourceAsset here, because it builds its elements in code. It is worth checking that Screen adds the UIDocument, probably via RequireComponent. A test should set up the scene and check that both components exist. It should also check that a player turn can move, act through preview and confirm, pick a facing, and end.